Fetching the signed-in user's profile from Microsoft Graph goes wrong quietly when Graph answers with an error. The error body is parsed as if it were a profile, and the user ends up with null fields. A failed lookup should be treated as a failure, not turned into a half-empty user.

Right now the code creates a new HttpClient, sends a GET to the Graph "me" endpoint with the bearer token from authResult, and passes the response body straight to JObject.Parse. The status code is never checked. A 401 or 403 from an expired or wrong token still comes back as JSON, so userObject gets filled with the error object, and the User built from it has null fields. The existing comment says exactly this. The call is already inside a try with a catch on Exception. Calling EnsureSuccessStatusCode before parsing is the simplest fix: a non-success response throws, and that catch handles it the same way as a network failure.

I'm also wrapping the HttpClient in a using declaration so each call disposes it. A shared client would be better, but that is a bigger change than this one needs. What happens in the catch and afterwards with userObject still needs a look, so that an error truly shows up as a failed login. A test should check that a non-success Graph response gives no User with null fields.